The result chart has no vertical axis title, while the other charts label their vertical axis with the quantity and unit. Settlement results should show a settlement label with the project's current length unit. Without it, readers cannot tell what the plotted values mean or which unit system is in use.

When the axis titles are built, the code adds a VerticalAxisTitle for specific plotters by comparing Plotter against each chart. The ParametricChart branch takes its text from StringDecoder.DecodeString with a pressure unit, and the branch before it uses a pressure-factor unit. ResultChart matches none of these branches, so nothing is added and its vertical axis stays unlabelled. I will add one more else-if for ResultChart. It builds the text from Title.SETTLEMENT and the length unit, which comes from MasterWindow.CurrentProject.UnitTitle(Unit.Length, UnitSystem).

I build the text from Title.SETTLEMENT instead of another encoded string ID, because I have no ID for this label. I use the same format as the others, "name [unit]", and the unit follows the project's unit system the same way the other branches do. A test should check that ResultChart gets exactly one vertical title, that the unit text changes when the unit system changes, and that the other charts' titles stay as they are.